The flexible capture measurement can throw a null reference error when the view container has no active function. This happens while syncing the selected marker or during a periodic redraw. It should skip that active-function handling instead of failing, so the view keeps updating.

Two places dereference m_viewContainer.ActiveFunction without checking it. The first is the loop over m_markerXArray, which reads SelectedObject to move the selection to the marker at m_selectedMarker.Value - 1. The second is the redraw step, which calls InputInProgress() and then EndInput(). When no active function is set, both throw. The SelectedObject null check only helps once an active function exists. In the redraw step, adding a null check before InputInProgress() keeps the existing rule: input is ended only when none is in progress, so a value the user is still typing is not cut off.

In the marker loop I will test the local activeFunction, which the method probably takes from the container earlier; that still needs a look. The body keeps reading m_viewContainer.ActiveFunction, so it only stays safe if the two refer to the same object. Using the local throughout would be cleaner.

Tests should cover both paths with a null active function, and check that EndInput() is still skipped while input is in progress.